Three scene builders (menu, game mode, fortune wheel) each build a back/home button by hand with the same dozen lines. Any change to that setup has to be made three times and can drift. Building a correctly wired back button should take one call from the shared factory, like other UI pieces.

Today the menu builder has a private SceneButton helper that wires a BackButton of type Custom with a scene to load. The game mode builder and the fortune wheel builder repeat the same steps inline for the Back and Home types. Each copy makes a Button, adds the BackButton component, sets backButton and backButtonType, and hangs BackImage and HomeImage children under it. Only the type and the custom scene differ, so this belongs in Make next to Button and Image. I am not widening the private helper, because it hardcodes Custom.

The new factory takes the type and a scene that defaults to Scenes.Menu. For Back and Home the scene is presumably ignored. It returns the Button, so the fortune wheel can assign backToHomeButton directly. All four call sites need updating and SceneButton goes away. A test should check that each built button has the right type and custom scene, that the component refers back to its own button, and that both image children exist.